The helper that answers the file-open dialog in our UI tests makes every caller pass the form's specific dialog object along with the path. The dialog answer should need only the path. Tests then stop depending on which FileDialog field the form happens to use.

In the test module, Oeffnen clicks F.Menue_Datei_Oeffnen and hands Oberflaeche.MitDialogen the answer Oberflaeche.Datei(F.OFD_OpenXMLFile, Pfad). Datei already works on whatever form pops up. It walks that form's controls, picks the plain ComboBox whose text contains no "*", and fills in the path. Its body, at least the part I can see, never reads the Dialog argument. Passing F.OFD_OpenXMLFile only ties the test to a field of Form1, and nothing is gained. So I am dropping the Dialog parameter from Datei, leaving the path and the optional Vorschlag list.

I'm not adding an overload or keeping the argument as optional. An unused parameter would only mislead. Every caller has to drop its first argument. Oeffnen here is one, and I still need to search for others, probably save-dialog helpers. A test should check that Oeffnen still loads the record through the menu and comes back with the same messages.